The low-level dictionary class in the Pdf.GraphicsState namespace has the same name, GraphicsState2, as the app-level wrapper in App.Pdf.Graphics. That forces fully qualified global:: names and makes code hard to read. The low-level type should get a distinct name that says it is the ExtGState dictionary. Behaviour should not change, and every place that refers to it should still compile.

Right now App.Pdf.Graphics.GraphicsState2 holds a field of type global::Pdf.GraphicsState.GraphicsState2. It takes one in its internal constructor and builds one through CreateEmpty. GetDictionary returns it and SetDictionary takes it. Because the two classes share a name, nobody can tell which one a signature means without reading the qualifier. The low-level class wraps a TreeNode that PropertyCaching pulls from under CacheKey.ExtGState, so ExtGStateDictionary describes it well. I rename that type and leave the public wrapper alone, because callers use the wrapper by name and renaming it would spread further.

The rename is purely mechanical. CreateFromPOS keeps caching the wrapper as the node's annotation. The private constructor stays private. CreateEmpty still goes through the cached path. Every reference has to follow: the field, the constructor parameter, GetDictionary, SetDictionary and the CreateEmpty call in this file, the SectionState alias in App.Document, and GetSection/SetSection in PropertyCaching. The cast in CreateFromPOS has to use the new name, or the file would not compile. Probably the existing tests just need to build and pass. A quick check that CreateFromPOS returns the same instance for the same node would confirm the caching is intact.